When the signed-in Windows user is a domain account, the app's Windows-password check does no checking at all: whatever the user types is accepted as their password. Only local accounts are really checked. Domain users should have to type their actual Windows password, and a wrong one should be refused, just as it is for local accounts.

Today `IsWindowsPassword` has one real check. For a local account, it calls the native `VerifyLocalWindowsUserPassword` with the current user name and the typed password, and treats 0 as a match. For every other account it simply returns true, and its summary comment admits that such accounts are not checked. So a domain user gets through with any string. I want Windows itself to judge the password. The simplest way is to call `LogonUser` from advapi32 with `Environment.UserName`, `Environment.UserDomainName` and the password, and return false when that call fails. I pick `LOGON32_LOGON_NETWORK` with the default provider because it only validates the credentials. It loads no profile and does not need the right to log on locally. I prefer this to extending the native helper, whose contract is local-only, and to pulling in a directory-services dependency just for one check.

On success the token must be released with `CloseHandle`, or every check leaks a handle. The local-account branch stays as it is. I also need to update the doc comment. There are edge cases. Wrong attempts now count toward domain lockout. With no domain controller reachable, the logon probably fails, so the user is refused. The error code from `SetLastError` is not surfaced. Tests should pin three things: the local branch behaves as before, a wrong domain password returns false, and a correct one returns true.